Several view classes in SelvoLio.Views carry their own XAML compilation and file-path attributes. On this one, the file-path attribute names CarreTabLoginOverlayView.xaml, which looks wrong for the class. These per-class markers should go so that each view's XAML handling is decided in one consistent place.

This partial class has two attributes I want to remove: XamlFilePathAttribute, pointing at "Views\\Common\\Overlays\\CarreTabLoginOverlayView.xaml", and XamlCompilationAttribute with XamlCompilationOptions.Compile. The class also carries a GeneratedCodeAttribute naming Microsoft.Maui.Controls.SourceGen, and its WinRT attributes refer to SelvoLio_Views_CreditCartTransactionFormDialogWinRTTypeDetails. A hard-coded path that does not match the type is misleading, and the compile option repeats what is probably decided elsewhere. I am removing both instead of correcting the path, because the other views are dropping the same markers. The GeneratedCodeAttribute and the WinRT attributes stay as they are.

The same cleanup reaches KeyboardOverlayView, UserTaskFormOverlayView, TimeTrackerConfigSettingsView and TimeTrackingUserLoginView. The CreateBorderStyle builders in CashCounterView and CashCounterWithoutScanView go too, along with UserSelectOverlayView's hand-written InitializeComponent. I still need to check that nothing reads these attributes at runtime. I also need to confirm that dropping the per-class Compile option does not change how these views load. A test should build the project, then create each affected view and check that its XAML content and resources still load.